When no board is attached and the serial port named in config.json does not exist, starting the serial interface has no test covering it. We want to pin down that a missing port is reported as an error ("cannot open") and that the serial-port flag stays false, so the game can carry on without hardware.

The existing serial tests cover the case where a Board is present, for example that QuitGame releases the port. Nothing checks what StartA on Singleton<MHSerialInterface>.Instance does when the configured port is absent. That path probably leads to crashes or a wrongly set bIsSeriaPort, which other code likely reads to decide whether serial I/O is available. I want a regression test for it rather than relying on manual runs without hardware.

The test uses a DataFolder with no Board. It resets UnityEngine.Host and forces MHSerialInterface.bIsSeriaPort to false, then subscribes a handler to Application.logMessageReceived that collects messages. It calls StartA, and unsubscribes and resets Host in a finally block so that a throw does not leak the handler or host state into later tests. Afterwards it asserts that the flag is still false and that some logged message contains "cannot open". I match on a substring rather than the full text so the test is not brittle if the port name changes. Whether StartA already logs that text needs a look, since no other code changes with this test.